The purchase entry form's code is hard to follow because many of its controls have opaque names such as evk, evm, ewe, ezc, eza, ety and eyy. Someone reading the save, update or print code cannot tell that one value is the currency, another the exchange rate, another the freight cost, or which checkbox marks a bill. This slows maintenance and makes mistakes in the long PURCHASE constructor calls easy to miss. These controls should have names that say what they hold, across every part of the form. Behaviour must not change at all.

The form builds a QuadeVex.PURCHASE in two places, the new-purchase save and the update. Each call takes a long positional argument list, and several of its key values come from controls with names like evk, evm and ewe. The base-currency totals are the grid summary of exi, and the freight value ewe, each multiplied by evm.Value. The foreign-currency fields become 0 when evk.Text equals QuadeVex.SYS_OPTION.Currency. The load path writes CurrencyID and ExchangeRate back into evk and evm. The print path passes ewe.Value as freight and ety.Text as the contact. Even the comment above the save call has to refer to "evm.Value", which tells the reader nothing.

The fix I want is a rename that keeps behaviour the same. The names follow the role each control already plays in the code. evk is the currency combo, so it becomes cboCurrency. evm is the exchange-rate calc edit, so it becomes txtExchangeRate. ewe is the freight amount, txtFreightCost. ezc is the reference organisation number, txtRefOrgNo. eza is the is-bill check, chkIsBill. eyy is the delivery date, dtDeliveryDate. ety is the contact name, txtContactName. The layout items follow the same idea: eub and eva become chkSetAdvance and lciAdvance, evn becomes lciExchangeRate, and ezj, ezk and ezl become lciFreightVat, lciFreightNonVat and lciFreightDis. I'm not adding wrapper properties or a mapping layer. A straight rename keeps the change mechanical and easy to review.

Because these are private readonly fields, the rename has to reach every file of the form at once. That means the field declarations and the currency-changed handler, which forces index 1 back to 0 and then either locks the rate at 1 and hides its row or loads the stored rate. It also means the cbSetAdvance toggle, the freight-type visibility switch and its comment, and the default-value reset that clears the contact text. eyb, eyd and the grid columns ewr through exi keep their names for now, since I can't yet say for sure what each one holds. I still need to check whether any control's Name property, or any saved layout, refers to the old identifiers by string, because a compiler won't catch that.

I must not reorder anything inside the constructor calls. Each renamed field has to land in exactly the position the old one held. One thing I noticed: the insert path passes the delivery-date control in the slot where the update path passes date_Expire.DateTime. A rename shouldn't change either path, so I'm leaving that as it is and flagging it for a separate look.

The edge cases are mostly about equality. The currency comparison has to keep using the combo's Text against SYS_OPTION.Currency. The freight value in the foreign-currency slot has to stay unconverted, and the base slot has to keep multiplying by the rate.

For tests, a compile is the first gate. Beyond that, a save with a foreign currency should still store the grid total times the rate and the freight times the rate in the base fields, plus the raw amounts in the foreign fields. A save in the system currency should store zeros in the foreign fields. Loading a purchase should restore the currency and rate. Switching currency should still lock the rate at 1 for the system currency and unlock it otherwise. The print row should still carry the freight and contact values.